The plate's method for adding an ingredient is misspelled as TryAddInggredient. Every counter, test and any future caller has to repeat the typo. Code is harder to search and read as a result. It should be named TryAddIngredient everywhere, with unchanged behaviour.

PlateKitchenObject exposes TryAddInggredient. It accepts only ingredients on the plate's valid list, each at most once, and fires OnIngredientAdded only on success. In ClearCounter it is called in two branches: when the player holds a plate and the counter holds the ingredient, and the reverse case where the counter holds the plate. CuttingCounter and StoveCounter make the same call, and so do the GameSceneTests and DayRulesTests helpers. I want a plain rename with no shim keeping the old name. A leftover alias would just preserve the typo, and all the callers are ours. In ClearCounter only the method name changes. The DestroySelf calls stay on the success path, so failed adds still leave both objects untouched.

Because this is a rename, every call site has to change together or the build breaks. I still need to check the remaining files for stray references, including any string-based lookups that the compiler would not catch. The existing tests that build plates through PlateFor and Serve should keep passing under the new name. That is enough to confirm the rename left behaviour intact.